In the backup-recovery code that reads each source folder's Manifest.ini, the local variable holding the manifest path is called `praseFile`. That name is misspelled and says nothing about what it holds, so the code is harder to follow. It should be renamed to describe the manifest path, with behaviour left exactly as it is.

The code clears `ImageFileList`, combines `recoverSourcePaths[i++]` with "Manifest.ini", and checks whether that file exists. If it does, the code opens an `IniFile` on it and reads the Backup Name and Time. The variable holding that path is `praseFile`. That looks like a misspelling of "parse", and even spelled right it would describe an action, not the manifest path. I'm renaming it to `manifestFile`, which matches the neighbouring `manifestIni` and states what the value is.

This is a pure rename. The expression, the `i++` side effect that the comment ties to `dataPath`, the `File.Exists` check and the `IniFile` construction all stay the same. The variable is local to this block, so only its three uses change and no other file is affected. I'm not touching the `i++` inside the indexer, because the comment ties that increment to this branch. No new test is needed beyond confirming that the code still builds and recovery still reads the manifest name and time as before.